The class that computes per-node side distances, used by Kandinsky compaction, the constraint network builder and port covering boxes, carries an unclear name, G2bG. Every caller must mean the same class under a name that tells readers what it computes.

Right now this grid-scaling code fetches per-node insets through `graph.Context.GetItemData<G2bG.SideDistances>(G2bG.s2bj)`. It reads `insetTop` and the other sides from the `SideDistances` entry when one exists. The data key string already says "Kandinsky.MinDistAroundNodes.MinDistDataKey", so `MinDistAroundNodes` is the natural name for the type. I am keeping this a pure rename with no behaviour change. The nested `SideDistances` type, the `s2bj` key and accessors such as `f5Z4()` keep their names. I am not renaming those members in the same pass, because that would widen the change and mix clarity work with unrelated churn.

The rename has to reach every reference together. That means the first-pass mapper declaration here and the local `insets` variable further down. It also means `OrthogonalConstraintNetworkBuilder`, `PortCoveringNodeBoxes` (fields, constructor call, `ApplyInset` signature) and the `NodeDataKey` declaration. Other files probably refer to it as well and still need a search. No test logic changes. The existing compaction and port-covering tests should still compile and produce identical layouts, and that is what they should confirm.